Reading the rest of a stream into memory from a chosen allocator, such as a pooled one, takes setup and cleanup code at every call site. I want a single call on the stream that returns disposable memory holding exactly the bytes read, not the whole rented buffer.

Today `StreamExtensions.ReadRestOfStream` fills a caller-supplied buffer by reading in chunks, moving to 81920 after the first pass. Callers therefore have to build a `BufferHandler` from an `IBufferAllocator<byte>`, read into it, extract the memory, and handle disposal themselves. I'll add an overload that takes the allocator and does all of that. It creates the handler with `BufferHandler.Create`, reuses the existing read loop instead of copying it, and returns `ReleaseMemoryOwner()`. I'm keeping the handler in a `using` so that if the read throws, its memory still goes back to the allocator.

This depends on two behaviours of `BufferHandler` that I still need to check. `ReleaseMemoryOwner` must trim the owner to the bytes written, because a pooled allocator can hand back more than was asked for. Disposing the handler after release must not free the owner it gave away. Tests should cover an empty stream, a stream read from a non-zero position, and data longer than one chunk. Each should check that the returned memory length equals the bytes remaining, with matching contents, when using a pooled allocator.